In WimpyEnemy's jump-attack bounce, the local that holds the player's position is named `playerTransform`. It is a plain `Vector3` copy of `player.transform.position`, not a Transform, so the name misleads anyone reading the code. Rename it to describe what it actually holds, and keep the behaviour exactly the same.

When the player lands on WimpyEnemy, the code calls `player.JumpAttack()`. It then copies `player.transform.position` into a `Vector3` named `playerTransform`. It clamps that copy's x to within 0.3 of `WeakSpot.position.x` and writes the copy back. The name suggests a reference to a Transform. A reader could think the clamp moves the player on its own, and miss that the write-back to `player.transform.position` is required. Calling it `playerPosition` makes it clear that this is a value copy. The same naming cleanup is happening in HelmetEnemy, where `initModelTransform` becomes `initModelPosition`, and in EndLevelPegasus, where `currentNumber` becomes `totalMeters`.

This is a rename only. The clamp bounds, the order of the write-back and the effect activation all stay the same. I'm not changing it to modify the transform directly, because a Transform's position is returned as a copy, so the copy-and-write pattern has to stay. The variable is local, so nothing outside this block needs to change. No new test is needed beyond checking that the bounce still centres the player near the weak spot.